In the product data handler, the local Dimension is built up front as an empty object, unlike its sibling locals. When no real dimension data is assigned, that placeholder could leak into the response as an empty dimension block. Dimension should only carry data actually produced for the product.

Today the method declares ProductPartArr, RelatedProductArr and ColorArray without initializers, yet Dimension gets a new, empty Contract.v1.Dimension straight away. ErrorMessage is also created eagerly, but it sits next to the errorCheck flag and probably gets populated on error paths, so I am leaving it alone. The eager Dimension looks like a leftover. It costs an allocation, and an empty instance is hard to tell apart from a real one downstream. I will make Dimension a plain declaration, matching the arrays.

The risk is C#'s definite-assignment rule. If any path reads Dimension before assigning it, including a branch that skips assignment on error, the compiler rejects it. I still need to check each use in the method. If some path legitimately has no dimension, it should assign null explicitly, not an empty object. A test should cover a product without dimension data and confirm the response carries no empty Dimension. It should also cover a product with dimensions and confirm they still come through unchanged.